When KZ_M5_Disp is closed during its Load or Shown, running under Mono breaks it. Its FormClosed handler queues Dispose through BeginInvoke, and Mono raises FormClosed before ShowDialog's loop has finished with the form. The form should be disposed only after ShowDialog has returned, on Windows and on Mono alike.

Right now the FormClosed handler disposes PIC1, PXC1 and PIC2, then calls BeginInvoke with a MethodInvoker for Dispose. On Windows that queued call probably runs after the modal loop is done. Under Mono, though, FormClosed fires at once when the form is closed inside Load or Shown. That is before ShowDialog's loop has touched the form, so the queued Dispose can run while the form is still in use. A later BeginInvoke would not help, because it has no idea whether ShowDialog is still running.

Instead I will start a WinForms Timer at 100 ms. On each tick it checks Me.Modal, and only once the form is no longer modal does it dispose itself and then the form. A form shown non-modally passes the check on the first tick. KZ_M5 has the same handler and gets the identical fix, and its Load needs an Exit Sub after Close so it does not go on using the strips that have just been disposed. A test should close the form from Load or Shown under ShowDialog and check that ShowDialog returns cleanly and the form ends up disposed.